The guestbook delete page and other admin pages still import and call the old Outdosoft.fun helper library. The helpers now live under the rallarix.fun namespace, so these pages need to move to it so the site builds and keeps validating query-string values as before.

Right now the guestbook delete page imports Outdosoft.fun and fully qualifies Outdosoft.fun.TextSet.IsInteger when it checks the "p" and "com_ID" query values. If IsInteger fails, NowPage falls back to "1" and com_ID falls back to "0". The helper classes, TextSet and QueryStringSet, now sit in rallarix.fun. So every reference to the old namespace has to be renamed, or the page probably stops compiling once the old assembly goes away.

I could drop the fully qualified calls and rely on the using directive alone. Keeping the same form with only the namespace swapped is the smaller change and matches the comment, find, comment-admin, user-list and business pages that move alongside it. The new IsInteger rejects null and only accepts an optional minus followed by digits that fit in an Int32. I still need to check that this matches how the old helper behaved, since it decides the fallbacks. A test should pin the "p" and "com_ID" defaults for a missing value, a non-numeric value and an overflowing value. It also needs a search for any leftover Outdosoft references.